The diagram screen's print preview is covered by two separate tests. Each builds its own diagram controller, shell form and settings report, and each opens the preview once. One checks that the preview lies over the application and draws the diagram's blocks. The other checks that every toolbar command can be clicked where it is drawn and that Show Next Page moves from page 1 to page 2. This doubles the setup and the modal preview run for what is one user scenario. I want a single test that opens the preview once and checks all of these behaviours together.

Today DiagramScreenTests has two facts about the print preview. ThePrintPreviewOpensOverTheApplicationShowingTheDiagram makes the AVR block visible, shows a shell and the diagram view, and hooks Application.Idle. When the visible PrintPreviewDialog appears, the hook records its bounds and draws the page control into a bitmap to collect pixels, then closes the preview. After PrintView returns, the test asserts that the bounds equal the shell's and that LightYellow is among the pixels. EachPrintPreviewToolbarCommandHasItsOwnPlaceAndShowNextPageTurnsThePage repeats almost all of that setup, without making AVR visible. Its idle hook finds the single ToolStrip that is neither a MenuStrip nor a StatusStrip, clicks at each available main item's place, records what is reached, and then reads the page label after Show Next Page.

Both tests drive the same modal dialog through SettingsReport.PrintView and the same idle-hook pattern. Keeping them apart means two full controller initialisations and two modal loops for one scenario: opening the preview and using it. I'd rather describe the preview as one behaviour. It opens over the application, it shows the diagram, and its toolbar works, including turning pages.

I'll merge them into one fact, ThePrintPreviewOpensOverTheApplicationShowingTheDiagramAndTurnsItsPages. I'll keep the first test's setup, including the visible AVR block, since the pixel check depends on blocks being drawn. The reached and commands lists and the page string move in beside bounds and pixels. The idle handler keeps its start: find the visible preview, return if it is not there yet, remove itself, then record bounds and capture the pixels. I drop the preview.Close() that comes straight after the capture, and the toolbar checks continue in the same handler. Whatever closes the preview at the end of the old toolbar handler stays as it is. I still need to confirm that the merged handler ends by closing the dialog, or PrintView will never return.

I could keep two tests and pull the setup into a shared helper. That still opens the modal preview twice, and it splits what is really one walkthrough. One handler that checks in a fixed order is simpler and runs the dialog once.

Order matters inside the handler. The pixel capture has to happen before any toolbar click, especially Show Next Page. Otherwise the bitmap could show page 2, or a zoomed view after Zoom In, rather than the first page with its blocks. Bounds are read before anything changes too. The toolbar part now runs with the AVR block visible. That should help Show Next Page, since page 2 needs enough content to exist, but I should check that there really are two pages in this setup. The toolbar filters (Available, Placement Main, not a separator) stay the same, and so does the single-toolbar lookup.

After PrintView returns, the merged test asserts all five things. Bounds equal shell.Bounds, LightYellow is among the pixels, "Zoom In" is among the commands, reached equals commands, and page starts with "Page 2 of ". Together these pin down where the preview sits, that the diagram is drawn, that no command is hidden under another, and that paging works. I also update the XML summary so it describes the combined behaviour.